The race tests repeat the same three steps in two places: take a free AI car from the pool, place it just ahead of the player's car, and activate it. The crash helper does this, and so does a later test. The duplication should go, so that a change to how an AI car is placed only has to be made once.

At the moment `Crash(TestGame game)` gets a car from `PoolW.Instance.GetAICar()`, sets its position to `At + new Vector3(0, 0, 3)`, activates it, waits 1.5 seconds and asserts that the crash screen offers btnFree and btnCancel. A later test, after it has crashed, tapped btnFree, pressed throttle and waited, copies those placement lines word for word inline. It needs a second car without `Crash`'s wait and assertion, because it then checks after 0.3 seconds that the screen shows [OverView] and no btnFree. That is why it can't just call `Crash` again.

I'll move the placement into a small static helper with no parameters that only places the car, and have `Crash` call it before its wait and assertion. The later test will call the same helper. Behaviour stays exactly the same, with the same offset and the same pool call. No new test is needed; the existing assertions in both places should still pass unchanged.